The workflow copy routine in the business layer does not build: the name of the copied workflow is formed from the shared copied-artifact name prefix, reached through the instance rather than the type. Copying workflows must compile and work again, naming copies as before.

When copying, the code reads the source workflow's dataset, then calls Insert with the source's project id, a name built from CopiedArtifactNamePrefix plus the source name, inactive, the source's notify flag, and not default. It then adds the transitions. The prefix is reached as this.CopiedArtifactNamePrefix. Since the only thing wrong is that qualifier, the member is probably a constant or static member. C# rejects reaching one of those through an instance reference, so this line is what stops the build.

The fix is to drop the this. qualifier and refer to the member by name. I don't want to make the prefix an instance member instead, because it probably has other users that rely on it being shared. Nothing else in the call changes: inactive, not default, notify copied, and a missing source id still throws at Workflow[0] before anything is inserted. A test should copy a workflow and check that the new name is the prefix followed by the source name, that the copy is inactive and not the default, that the notify flag matches the source, and that the transitions are copied.